Explosive barrels, including dynamite carried by enemies, should be shootable and should blow up and hurt nearby enemies. Hit kinds must tell a bullet apart from a barrel blast, so that enemy rules meant for gunfire still apply only to bullets.

In EnemyWalkShield.hit, a shield walker at full health (mHealthNow == mHealthStart) that takes a lethal headshot is kept alive. The headshot must come from a gun hit on headshotCollider, and its scaled damage (aDamage * mHeadshotDamageScale) must bring health to zero or below. In that case mHealthNow is raised to one more than the scaled damage. The check keys on HitType.GUN. The hit-type enum is being reworked so bullets have their own value, alongside a separate value that barrel explosions use. So this reference has to move to HitType.BULLET, or the class stops compiling.

I am keeping the rule tied to bullets only. A barrel blast should not earn the free survival. Its collider probably never matches headshotCollider anyway, and the null check on aCollider2D still guards explosion hits that carry no collider. Every other use of the old GUN value needs the same update. A test should pin down two things. A full-health shield walker survives a lethal bullet headshot. A barrel explosion goes through base.hit with no special handling.